An empty UDP datagram arriving on the live-timing port should be ignored, just like parameters meant for another client or a clock sync that Linux cannot perform. The receiver should keep working and go on to process the datagrams that follow. Today an empty datagram is not handled safely.

ScanReceivedData takes the received buffer and its length. It treats the first byte as a type code and copies the rest into a new array sized length - 1. When a zero-byte datagram arrives, that size is -1. Allocating the array then probably throws, so the receive path is likely to fail rather than move on to the next datagram. The simplest fix is to return early when length is below 1. An empty datagram carries no type byte and no payload, so there is nothing to dispatch. I also want to avoid changing how any non-empty message is parsed. A one-byte datagram still gets an empty data array, as it does now.

For the test, I'm extending the existing live-hosts scenario. Among the other datagrams that the receiver must skip, I send a raw empty datagram from a plain UdpClient to 127.0.0.1 on port 5000. The sequence is: the foreign parameters, the clock sync, the empty datagram, then the CLOCK SET message. The test waits until CLOCK SET appears in MessageComboBox and checks that PitlaneDelta is still 40000. This shows the receiver got past the empty datagram and processed the next one. Port 5000 has to match the port the receiver listens on, and that is worth a check.